Importing database entries from an XML file goes wrong. The import list shows each entry by the raw string of its data object rather than its name. An imported entry also keeps its old number inside its data, so its rows are written under the wrong number. And it can take a name that already exists. Imports should list entries by name and add each one once, as a user entry, with a fresh number and a name not already in use.

When the dialog reads an XML file, the tree nodes are labelled with db.dd.ToString(). That is probably a type name or some unhelpful text, not the entry's name. So I label them with db.getName(), which fits the test that wants the import listed by name. In Import(), each checked entry gets IDNrDB from SC_ADO.getMinMaxNext_IDNr_ with the next free negative number. It is then written right away. The data object still carries the exported number, though, and its rows are written under that number. Those rows can collide with existing rows or be attached to the wrong entry.

Before WriteToDB I call db.SetIDnr(), which pushes the new number into the data. Then I call ChangeNameIfExits(), so the entry doesn't clash with a name already in the database. Both still need a check that they do exactly that. The test exports materials, because they have a data source table, and should pin several things down: one user row per imported entry, a unique name, and the values and data source carried over.